The YonYou sync code is hard to read because of misspelled or misleading local names. In the store-insert loop the loop variable is called `erpCusome`, a typo for the customer it holds, and similar confusing names appear in the other sync classes. Rename these locals so the code says what it handles, and keep the behaviour exactly as it is.

In the store-import method, the loop that prepares each downloaded store before the bulk insert declares its element as `erpCusome`. The loop assigns CustomerId from the "ErpCustomer" sequence for the branch, along with MathodId, RoleCategoryId, BranchId, the create and update timestamps, user id 0 and the "YouYou下载" user name. Then `EntityHelper.InsertByEntity` writes the whole list. The misspelling makes the code look wrong and is awkward to search for. I will rename the variable to `erpCustomer`, matching the `ErpCustomer` type. I will leave `MathodId` and the "YouYou下载" text alone: one is a property of the entity and the other is stored data, so changing either would reach beyond this loop. The same cleanup goes through the sibling sync classes: warehouse tables and the `hour` loop variable, the `requestY` request, and `productOutInfo`, which becomes `existingDelivery`.

Because the new name is scoped to the foreach, nothing outside the loop refers to it, and no other name in the method should collide with it. I should still check that. Behaviour does not change, so no new test is needed. The existing import path should still insert the same customers with the same field values, and the build must succeed.